Tidy up ArmRebootResumeHook: its parameter and local variable have misleading names. The parameter is called "text" and the resume executable path is called "downgradeExecutableParent". Give them names that say what they hold, so the boot-hook arming code is easier to read and maintain, without changing behaviour.

ArmRebootResumeHook takes an optional string named `text`, passes it to GetResumeUpdaterPath, and stores the result in `downgradeExecutableParent`. It then checks that the value is non-null and exists as a file, logs an error and returns if not, and otherwise stages a boot hook through `bootHooks.TryStage` with GetStateProductName(), that path and "/postreboot /action resume". The names don't match the roles. The local is a full executable path, not a parent directory. The parameter is what GetResumeUpdaterPath uses to find the updater, which is probably an install directory, though I should confirm that in GetResumeUpdaterPath.

I'll rename the parameter to `installDirectory` and the local to `resumeExecutable`. Every use changes consistently, and the log message text, condition and TryStage arguments all stay identical. Callers may pass the argument by name as `text`, so I need to search for named-argument calls that would break. No new tests are needed. The existing tests for the missing-executable path and for TryStage failure should still pass unchanged.